The camera-control class sets its success return code with a bare hexadecimal literal, passing 0x1388 twice to DeviceCtrl.MakeDllRetCode. It does this in eight separate methods, and nothing tells a reader that the number means "no error". That makes the success paths hard to read and easy to get wrong if the value is ever copied or changed. Every one of these spots should use the existing named no-error code from DeviceCtrl. The return values callers see must stay exactly the same. This is a readability and maintenance cleanup, not a behaviour change.

Eight methods in this class finish their try block the same way. Once the real work is done, they set nRet to DeviceCtrl.MakeDllRetCode(0x1388, 0x1388). The work differs by method: copying response bytes into resData, filling the strCGIName and strCGIParm arrays, calling ext.Disconnect after a transfer, or calling WaitForReboot after an upload. After that assignment, control leaves the try. The catch blocks below, starting with the AdminConsoleException handler, set their own codes. The comments in two of the methods say this ordering is deliberate, so that any throw leaves the code the catch chose. The literal 0x1388 (5000 in decimal) is plainly the "no error" value, but the code never says so. A reader has to know the convention or go and find it.

The cause is simply a repeated magic number. DeviceCtrl probably already defines a named constant for this case, ERR_NO, since I mean to refer to it without adding anything. Before I rely on it, I still need to confirm that it exists and that it holds exactly 0x1388. If its value were different, this would quietly change what every success path returns, and it would stop being a cleanup. I also need to check how it is declared. A const or a static readonly field would both work as method arguments here, so either is fine.

I prefer the existing DeviceCtrl member over a private constant in this class, and over a helper that wraps the whole call. The codes belong to DeviceCtrl, since it already owns MakeDllRetCode, so the name should come from the same place. A local alias would add a second definition that could drift. A helper returning the success code would hide that the value is built from two parts. I am keeping the two-argument form and only naming both arguments.

Nothing else about control flow moves. Each assignment stays where it is, after Disconnect in one method and after WaitForReboot in the upload method, so the rule that success is recorded last still holds. The catch blocks and the earlier nulling of sizeData, resData and numData are left alone. I should search the rest of the file, and probably the project, for other uses of 0x1388 or its decimal form that mean the same thing, so the cleanup is consistent. That search should skip any place where the number is used in an unrelated sense.

A test should pin down that the success code is unchanged. The simplest check asserts that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(0x1388, 0x1388). Where the methods can run against a fake device, each one should return that same value on its happy path. Each should still return the catch-assigned code when an AdminConsoleException is thrown before the final assignment.